Several editing operations on the diagram misbehave. Bring Forward can fail to raise items once z-indices stop matching the item count. Undoing an earlier drag can restore wrong positions after a later drag starts. Oscilloscope probes break undo and redo: they get re-added before their connection exists, stay attached to signals after removal, and a probe deleted together with its connection is recorded twice. Pasted or inserted content lacks internal signal links and variable values until the file is reloaded. Any recorded edit should also leave the device in editing mode. All of these should work reliably.

Start with BringForwardSelectedItems. It walks the selection from the highest ZIndex down and caps the i-th item at maxIndex minus something, with maxIndex set to Items.Count. The algorithm assumes ZIndex values run 0 to Count-1. Nothing enforces that after deletions, pastes or undo. When the highest ZIndex is above Count-1, a top item looks out of range. When it is below, the cap is too generous. So I base the limit on the real maximum ZIndex plus one, and use zero for an empty diagram. The doc comment should describe the bound as the highest ZIndex minus i instead of referring to Items.Count.

ItemDragStarted reuses one dragAction object and only clears its Old list. If that same instance was handed to the undo history when the previous drag ended, which seems likely, clearing it empties the recorded action. Refilling it at the next drag then rewrites history. A fresh DiagramActionUnit of type Properties per drag keeps each recorded action independent. I still need to check where dragAction is finalised, to confirm nothing else holds the old reference and expects it to change.

FixAction is commented as switching the device back to editor mode, but it assigns TypeOfOperationMode.Editor. The member meant for the editing state is probably Editing, so I use that. I should check the enum and any code that switches on OperationMode to make sure Editor is not also relied on.

Probes need several fixes. DoAdd already adds plain elements before connections, because a connection resolves its ends by id from Items. A probe finds its connection the same way, so probes have to be a third pass after connections. Otherwise an undo of a delete, whose list puts connections before the elements they touch, creates a probe with nothing to attach to. The first pass must exclude "OscillographProbe" as well as "Connection". In DoRemove, and in the delete-selected loop, a removed probe has to call Detach. Without that it keeps a reference to its connection or signal, the way variable values are disassociated in the same loop.

The delete loop iterates over SelectedItems.ToList(). Removing a connection probably removes its probes too, so a probe that is also selected may already be gone from Items when its turn comes. Its XML would then be added to action.Old a second time, and undo would create a duplicate probe. Skipping items no longer in Items covers this without requiring the selection to be ordered. The add path, the one that marks connection intersections and then records an Add action, probably paste, skips the link and value setup done at load. I call Device.InitializeLinksBetweenInternalSignals and Device.InitializeVariableValues there, after intersections are marked and before the action is fixed. I need to check that both are idempotent on an already initialised device.

Tests should cover these cases. Bring Forward with non-contiguous ZIndex values (for example 0, 2, 7) should keep the top item in place and swap the one below it. Two drags followed by two undos should restore each original position. Deleting a connection together with its selected probe, then undoing and redoing, should leave exactly one attached probe each time. A paste should leave internal signal links and variable values the same as after a reload. Any recorded edit should leave OperationMode equal to Editing.